The lab-value type identifiers are being renamed to short lowercase keys. Derived lab calculations such as MCH, which uses haemoglobin and erythrocytes, still refer to the old names and no longer build. Every derived value should keep producing the same results as before under the new names.

This calculation looks up erythrocytes and haemoglobin in `_laborUntersuchung.Laborwerte` using `artLaborwert.Erys` and `artLaborwert.Hb`. It converts Hb to g/dl with `RechneEinheitUm` and returns Hb divided by erythrocytes, times 10, when both are positive. The enum members are now `ery` and `hb`, so only the two lookup keys need to change. The conversion, the guard and the formula stay as they are. I could keep the old names as aliases, but then two spellings would exist for the same key. Switching every reference is cleaner.

The same renaming reaches the other derived calculations: the Hk-based values, the cholesterol differences, HOMA, the GOT/GPT/platelet score, HbA1c, GFR, and the application property key for the HbA1c normal range. Any remaining uses elsewhere still need a look. If the enum names are also used to map stored or imported data, I need to check that the renaming does not change that mapping.

A test should cover Hb 15 g/dl with erythrocytes 5.0 and expect 30. That proves the new keys return the stored values and not empty entries.